Laser presets get the wrong number of sound sources when their active-on-start string mixes case or uses characters other than a lowercase 'y'. A preset such as "Ny" should get a second audio source, and one such as "yY" should not. Off should mean 'n' or 'N', and every other character should count as on. That way the audio matches the lasers that are actually on and off at start.

In CreateAsync, numAudioSourceToCreate becomes 2 only if m_presetInfo[index].m_activeOnStart contains a lowercase "n" and a lowercase "y". So a string such as "Ny" or "nY" keeps a single source. The later else-if that adds the second AudioSource compares each character to firstLaserActiveState by exact equality. Once two sources are wanted, any character that differs from the first one triggers the second source, even when both mean "on", such as 'y' and 'Y'. Both checks need the same idea of state: off is 'n' or 'N', and anything else is on.

I'll add a small IsOffState helper and use it to compare states instead of characters. For the count, I check two things: the string has some 'n' or 'N', and trimming 'n' and 'N' from both ends leaves something. Since Trim only strips from the ends, a non-empty remainder means at least one character that is not an off state. An empty string still leaves the count at 1, so the existing comment about the character lookup holds. One edge case is that whitespace or any stray character now counts as on. I should still check that the code that sets isActiveOnStart uses the same rule, or the sources may not line up with the lasers. Tests should cover "Ny", "nY", "yY", "nN", "" and "n y".